The prospect accounts view has fallen out of step with the rest of the client. Creating a resource from it should use the tabbed creation dialog and still pick up the new resource's id when the dialog closes. Converting a resource's type should work with the domain call as it now stands, which returns no value. The document browser's move-root-folder event should be usable here. The view must build and behave as before.

OnResCusDlgClosed casts its sender with `as ResourceCustomerCreationDlg` and reads createDlg.DialogResult straight away, with no null check. The dialog opened from this view is probably the tabbed ResourceCustomerCreationWithTabsDlg now, so I still need to confirm where it is created. If it is, the old cast yields null and the handler throws before NewRessID is set. So the cast has to name the tabbed dialog, and I must check that NewRessourceId and DialogResult mean the same there. In the conversion path, pipelineDomainContext.ResourceCreateConvert is held as InvokeOperation<int>, and the completed delegate casts s3 back to InvokeOperation<int>. If the domain method now returns the non-generic InvokeOperation, both places must change together. A leftover generic cast would be null and fail on v.HasError. I still need to check that nothing later in that delegate reads v.Value.

MoveRootFolderEventArgs is probably nested in DocumentBrowser. I prefer one using alias over qualifying it at every handler, and it follows the file's existing alias for Separator. A test should open the creation dialog from the prospect list, confirm it, and check that NewRessID holds the new id. It should also run a type conversion on a resource with bookings and check that the success branch runs when HasError is false.